The sample-data loop that builds the stacked-bar items copies the loop counter into a separate local, `xValue`, just to pass it to `DataObject`. The copy adds nothing, and the loop should read more directly by passing the category index itself.

Right now the loop runs `i` from 0 to 9, one pass per category, and first copies `i` into `int xValue`. It never changes `xValue` after that and uses it only as the first argument to `new DataObject(...)`. So the local is just another name for `i`. A reader has to check that the two never differ, and the comment about producing exactly ten items, one per category 0 to 9, already says what `i` means. I'll pass `i` straight to the constructor and drop `xValue`.

I'm not renaming `i` to something like `category`, because it is the standard loop counter and the comment explains it. Behaviour stays the same. The same ten x values go in, and the random y values come from `rand.Next` calls in the same order with the same ranges, so a seeded run gives the same items. Nothing else in the method uses `xValue`. A test only needs to check ten items with x values 0 through 9 in order.